The PVE stage detail window, and several sibling UI and networking scripts, start with long lists of using directives for namespaces they never touch, mostly the WPFramework.Core family. This clutters every file and pulls in false dependencies. The imports should list only what each file actually uses, and behaviour must not change.

The stage detail window's header imports System, System.Collections.Generic and UnityEngine. After those come WPFramework plus a block of WPFramework.Core namespaces: MessageCenter, Events, StateMachine, AssetBundles, Res, Utils, Stage, Net, FileCompress, Crypto, Localize, Services and Timer. The same block sits in the lineup editor and the level-up unlock popup, so it is probably boilerplate copied from a template rather than something each file needs. My plan is to drop the WPFramework lines and keep the three base imports. I'll do the same in the other scripts that carry stale AppDto, DOTween, Zalvatro, Sanguo proto or Dt.CombatEvent imports.

The risk is a type that really resolves through one of these namespaces, or an extension method that only shows up with its using in place. I need a full compile to confirm nothing breaks, and I also need to check for ambiguities that the removal hides or exposes. With no runtime change, a clean build is the test that matters.